Data dictionaries cannot be created or extended from a directory and file name through the COM layer. The nested object type definitions inside a dictionary also cannot be reached. Managed callers need both so they can load dictionaries and resolve object types nested in sequence attributes.

Today this interop file declares the COM interfaces for data attribute definitions, ending with getName and getTag, and nothing more. The public side now wants an IDataDictionaryFactory with CreateDataDictionary and CreateExtendedDataDictionary. There is also a private IGetNestedObjectTypeDefinition that extends IDataDictionary. The DotNetWrapper for nested definitions already calls getAllNestedObjectTypeDefinitions and getNestedObjectTypeDefinition on an IPMSGetNestedObjectTypeDefinitionRef, passing ref arguments. So I declare the two native interfaces here, with their GUIDs, next to the other definitions.

The COM methods hand back new interface pointers, so the trailing parameters become out IntPtr, not ref. The wrapper call sites have to switch from ref to out to match. The extended factory method takes the base dictionary as an IntPtr with its own riid, then a second riid for the result. The boolean result of hasNestedObjectTypeDefinition comes back as out int, so the wrapper has to map it to bool. Tests should check that nested types are not reported as top-level object types and that unknown names return null.